Across the add-in, calls on inventorApp.ActiveDocument and ActiveEditDocument are wrapped in explicit casts to Inventor.Document, and DocumentType gets cast to the enum type it already has. This adds noise and makes the selection-priority and button-enabling logic hard to read. The calls should read directly, and behaviour must stay exactly the same.

In the button-group logic, the code casts ActiveEditDocument to Inventor.Document before reading DocumentType, and it casts ActiveDocument the same way before each SelectionPriority comparison. These properties are already typed as Document, so the casts are probably redundant and do nothing at runtime. The same pattern shows up elsewhere in the project: SelectSet access, Update() calls, and CollectTitleBlockRows arguments. There are also casts of DocumentType to DocumentTypeEnum and a bool cast on MoveNext(). I plan to remove all of them together so the style stays consistent, and in a few places I'll merge split declare-then-assign pairs.

The comment explaining that ActiveEditDocument and ActiveDocument can be different documents is still valid, and I keep that distinction: I only drop the casts, not the choice of property. Nothing should change in behaviour. The check is a clean build and a quick manual pass: in an assembly, ButtonFlow should enable and the component or part priority radio should match the document. In a part or drawing, the button group should be disabled.